Two path checks in the zip helper go wrong. A folder-exists check reports true when the folder name merely appears somewhere inside another entry's path, such as a different folder whose name ends the same way. Deleting a file at the archive root also fails to match it. Both should behave correctly so archive backups stay accurate.

The folder check loops over the archive's entries, turns backslashes into forward slashes, and returns true when the path contains directoryName. Because it uses Contains, a request for "data/" also matches "olddata/x.txt" and "backup/data/y.txt", so the archive reports folders that do not exist at that level. I want a match only when the entry path begins with the folder name, so I switch to StartsWith. I will check that callers pass the name as a full path from the archive root, with the same slash style. If they pass only the last part of the path, this check would start to miss folders.

In the delete routine, directoryPart is GetDirectoryName plus a backslash. For a file at the root, GetDirectoryName gives an empty string, so the prefix becomes a lone "\". That probably keeps the root entry from matching. When the folder part is empty, the prefix should stay empty. Tests should cover a same-suffix folder that is not reported as existing, and a root-level file that really gets deleted.